In the method that builds the report data sources, the single ReportDataSource sits in a local named Index, which reads like an index rather than a data source. The list is also built in a temporary only to be returned. The code should read plainly and behave exactly the same.

Today the method creates one ReportDataSource called Index. It names it from this.AdatForrasNev, because the report only finds data when that name matches its data set name. It fills it with the query over Eredmeny ordered by FeltoltesDatum, wraps it in a List<ReportDataSource> held in ALista, and returns that. Nothing is wrong at runtime. The name Index hides what the object is, and ALista adds nothing. I rename the local to Forras, since it is the data source, and return the newly built list directly. This matches the tidy-up I am doing elsewhere, where a placeholder local used only for the final return becomes a direct return.

I keep the name assignment, the query and its ordering exactly as they are. Changing the sort order is not part of this task. Callers still get a one-element list. A test only needs to confirm that the returned list has one entry, whose Name equals AdatForrasNev and whose Value is the same ordered sequence as before.